The offset masking in the SNES converter's write routine casts the hexadecimal literal 0x3FFFFF to int, though it already is one. The redundant casts add noise to three lines that compute tile, tilemap and palette offsets. Clean them up without changing behaviour.

Right now the routine reads each of the three NumericUpDown values (offsetTile, offsetTilemap, offsetPalette), casts each to int, and masks it with (int)0x3FFFFF. The comment explains the mask keeps the low 22 bits, so 0xC12345 becomes 0x012345. The literal 0x3FFFFF fits in a signed 32-bit int, so C# already types it as int and the cast does nothing. The left-hand cast is still needed, because Value is a decimal and decimals can't be bitwise-ANDed. So I keep that cast and drop only the one on the literal.

The masked results are the same as before, so the offsets handed to Write8 and Write16 by ref don't change. I leave the comment alone since it still describes the behaviour. No other file is involved. For a test, I would feed an offset like 0xC12345 and confirm that writing starts at 0x012345 for tiles, tilemap and palette.